In the placement loop that walks an area and places trees and objects, the local that holds the current row coordinate is named `xc`, even though it is the y/z coordinate taken from `prelayer3.counter_y`. The name reads like a second x value. It makes calls such as the filter evaluation, the position seeding, the rotation and the mesh height lookup hard to check for swapped axes. I want the variable to have a name that plainly says it is the y coordinate, with no change in behavior, so the loop can be reviewed and maintained with confidence.

Inside the `while(prelayer3.x<=prelayer3.prearea.area.xMax)` loop, two locals are set up per step. `x` is a copy of `prelayer3.x`, and `xc` is a copy of `prelayer3.counter_y`. After that, `xc` is used as the second axis everywhere. It goes into the `Vector2` used for the terrain rect containment test and into `local_y` and `local_y_rot`. It is the second argument to `calc_rotation_pixel`, and the rotated `pointer.y` is written back into it. It is passed as the second argument to `calc_filter_value` (taking `(xc, x)`). It feeds the position-seed formulas and becomes the z component of `position=new Vector3(x,0,xc)`. It is also part of the mesh height probe `new Vector2(x+objectPosition.x, xc+objectPosition.z)`. So the value is the y coordinate in area space and the z coordinate in world space, and the name `xc` hides that.

Nothing here computes a wrong result. The problem is readability. When I read `calc_filter_value(..., xc, x)`, it looks as if two x values are being passed. I can't tell whether the order is deliberate without looking up the callee. Renaming the local to `y` makes its pairing with `x` obvious and matches the names already used nearby: `local_y`, `local_y_rot`, `counter_y`, `center.y`.

I'll do a straight rename within this scope rather than anything broader. One option is to drop the local and read `prelayer3.counter_y` directly. That would be wrong, because the rotation branch overwrites the local with `pointer.y`, and every later use depends on the rotated value. Another option is to rename `x` too, or reorder the `calc_filter_value` arguments to look more natural. That would change semantics or spread into other code, which is beyond what is needed. The argument order `(y, x)` stays exactly as it is. Whether that order is correct is a question for the filter function, not for this rename.

Before picking `y`, I need to check that no other variable named `y` is already in scope in this method. That includes outer locals, a field the new local would shadow, and a loop variable in the nested tree and object sections. If one exists, the rename will either fail to compile or quietly change which value some later statement reads. The visible counters are `i`, `k`, `j1`, `treeindex` and `v`, so probably there is no conflict, but I'll confirm across the whole method. I also have to catch every occurrence of `xc`, including the two identical seed blocks for trees and objects. A missed one would no longer compile, so the compiler will flag it, which is reassuring.

The edge cases are the ones the code already has, and they stay unchanged. The seed branch still special-cases a zero coordinate with `(y+1)*(x+1)+10000000`. The rotation still replaces both coordinates before the `local_*_rot` values are computed. The containment test still uses the unrotated values because it runs before the rotation. I need to keep that ordering intact while editing.

For verification, the most useful test is a determinism check. Generate a world with a fixed seed and `positionSeed` enabled, with a rotated area and at least one filter. Then compare tree prototype indices, object positions and rotations, and sampled filter values before and after the rename. They should match exactly. Covering both the terrain path and the mesh path (`GetMeshHeightSlope`) makes sure every renamed use is exercised.